When the game works out how long the player has been away, it miscounts the days if the gap crosses a year boundary. The wrap from January back to December keeps the year unchanged. Days away should match the real whole-day difference even when that gap spans years.

In TimeReSet the away-time loop counts backwards month by month. When tempMonth reaches 0 it is reset to 12, but tempYear stays the same, as the existing comment says. After the wrap, month lengths probably come from the wrong year. The walk never reaches the saved year, so a save from an earlier year gives the wrong day count. The smallest correct fix is to decrement tempYear in the same place the month wraps, and to update the comment. Rewriting the loop around DateTime subtraction would be a bigger change than this bug needs. I still want to check how tempYear feeds leap-year and month-length lookups.

The test stores a date of 1 February 2024, with the hour and minute taken from now. It loads that through the setters, whose names are shifted: SetMonth takes the year, SetDay the month, and so on. It then asserts that GetDay() equals now.Date minus saved.Date in whole days. This covers the year crossing, and because the save lands in a leap year, February 29 is counted too.